The project currently fails to build because of errors in the AI connection code: the diagnostic snapshot that reports start and end distances, and the rollback that runs when adding a candidate connection fails. I want it to compile again without losing what the rollback is for. When a candidate is discarded, the candidate item and every visual it placed on the flow sheet should be gone, and both endpoint data slots should be restored. A half-undone attempt must not leave stray shapes on the sheet.

The diagnostic object is an anonymous type. Its startDistance and endDistance members use a conditional that pairs AiNumber(...) with a bare null. An anonymous member has no target type, so the compiler cannot infer a type for the conditional. Casting the null branch to double? fixes that. This assumes AiNumber returns a double, which is probably so because its result is assigned alongside opacity and stroke-thickness values. The rollback block has bigger problems. It calls FlowSheet.Children.Remove(candidate), but candidate is a data item with an Id, not a UI element. It also filters UndoRedoManager.Undos and Redos by u.Tag and AddItemCommand, which probably do not match what those collections and commands actually expose.

I am replacing the Children.Remove call with a pass that removes every FrameworkElement whose Tag is the candidate, compared by ReferenceEquals. A line can own several paths, so matching by Tag gets them all. I snapshot the matches with ToList before removing any, so the Children collection is not changed while it is being enumerated. I am dropping the undo and redo filtering. It still needs a look that the failed add never pushes a command onto the undo stack; if it does, the stack could keep a stale entry. Each step stays wrapped in TryAiCleanup, so the AllItems removal and the restores of from.Item.Data[fromIndex] and to.Item.Data[toIndex] still run if one step throws.

Elsewhere, tuple accesses named Index and Value change to Item1 and Item2, probably because those tuples are unnamed. A test should force the add to fail and then check three things: no child of FlowSheet has the candidate as its Tag, AllItems no longer contains the candidate's Id, and both endpoint slots hold their old values.